Amounts and quantities in list rows are formatted by calling ToString directly on the value, with a pattern taken from the string resources. The formatting should go through one shared path used by every adapter. Then all numeric cells render the same way, and any later change in how numbers display happens in a single place.

Today OrderDetailAdapter sets the amount cell (2131296617) with risorsa.Amount.ToString(StringResources.Lookup(28440)). QuantityRowAdapter does the same for AmountMeasured with lookup 28325. Other adapters repeat this inline too. The detail, item and invoice adapters use the same pattern, each with its own resource id. So number rendering is spread across many call sites, and any fix to it, such as culture handling or a pattern that fails to parse, has to be repeated in each one. I will route these calls through ViewHelper.FormatNumber(value, pattern), still passing the same resource lookup, so each row keeps its own pattern. I prefer one helper over editing every adapter again for each tweak.

The helper has to accept whatever numeric types Amount and AmountMeasured are, probably decimal. I need to confirm that it produces the same text as ToString(pattern) for ordinary values, and I still need to check how it treats an empty or odd pattern. The other adapters need the same swap. A test should pin down that FormatNumber output matches the current ToString output for typical values with each pattern.